The shadow generator's setup and projection code uses placeholder local names such as localGameObject, localGameObject2, localColor and localFloat. These names say nothing about what the values hold. A reader has to trace each one back to its GameObject.Find call or its literal to learn that it is the camera, the Controller, the shadow tint or the 150-unit projection distance. I want these locals to have descriptive names so the Awake setup and the corner projection read clearly, with no change at all to behaviour, colors or shadow geometry.

In Awake, the code finds "standardGameCamera" and "Controller" and stores them in localGameObject and localGameObject2. It instantiates the shadow quad at z = shadowDepth and parents it to the Controller. It then copies the camera's background color into localColor and scales red and green by 0.72 and blue by 0.78. It sets alpha to 255 and assigns the result to the shared gameController.ShadowMat. Later, the silhouette corners are pushed away from the light by localFloat, which is 150, to form cornerLeftProject and cornerRightProject. None of these names tell you what the value is, and the comments already spell out the meaning the names lack.

I'm going to rename them by role: cam, controller, shadowColor and projectionLength. I'll keep projectionLength as a local rather than promoting it to a serialized field or a class constant. A field would expose a tuning knob in the inspector and could pick up a different serialized value, which would be a behaviour change. That is out of scope for a pure readability pass. For the same reason I won't touch the odd alpha of 255 on a 0–1 Color. It clamps to full opacity in practice, so it stays exactly as it is, and only the variable holding it gets a new name.

Every use has to change in step. That covers the parent assignment, the background color read from the camera, the color component scaling and alpha, the ShadowMat.color assignment, and both projection expressions. All of these names are method locals, so nothing outside these methods can refer to them. I should still check that the new names don't shadow an existing field on shadowGenerator. The name "cam" in particular needs a look, since MonoBehaviour exposes the deprecated camera property, but that is a different identifier. The lookups by name and the load of "ShadowMat" from Resources stay as they are.

Since behaviour must be identical, a test would pin the shadow material color for a known camera background: red and green times 0.72, blue times 0.78. It would also check that a corner is projected 150 units along the direction away from lightSource, and that the shadow quad ends up parented to the Controller at z = shadowDepth.